Several promises the client library makes are not covered by the test suite, so a regression in any of them would go unnoticed. A backup status change should be stored even when nothing listens to the status event. Client alert and GPS events should reach every subscriber, including a handler added twice. An auto-save rule sent again by its UniqueID without a row ID, as remote configuration sends it, should update the existing rule. A second named user with a username already in use should be refused. Tests should pin all four down.

The existing tests already walk through saving backup info, client alerts, auto-saves and named users, but only along the plain path: save a record, read it back. The behaviours that tend to break are on the edges. These include what happens when an event fires with no listeners, how a multicast event treats repeated subscribers, how a save keyed only by UniqueID is handled, and whether a duplicate username is turned away. None of these is asserted, so I want to add coverage without touching library code. If any of the new assertions fails, that points to a library bug worth its own fix.

For backup status, the backup test already brings a pending entry to Complete through SaveBackupInfo. I'll then set its BackupStatus to Failed and call FireOnBackupStatusStateEvent with a BackupStatusHelper wrapping it. The risk is that the firing path persists the change only inside a handler, or returns early when the event is null, so the new status would be lost when no one has subscribed. Reading the record back with GetBackupInfo and expecting Failed pins the store-regardless behaviour.

For events, I'll add a separate fact rather than fold it into the alerts test, because it subscribes handlers to shared agent state and must clean up. I'll add one handler twice each to OnClientAlertEvent and OnGpsDataEvent, trigger them with SaveClientAlert and SaveGpsEntry, and wait until each counter reaches exactly 2. That catches a dispatcher that deduplicates handlers, or one that invokes only the first delegate in the invocation list. Handlers may run on another thread, so the counters go through Interlocked.Increment and the check uses Agent.WaitFor rather than an immediate assert. The try/finally removes each subscription twice so later tests don't inherit counting handlers. I need to confirm that System.Threading is imported for Interlocked. The GPS fix uses a fixed UTC DateTime so the entry doesn't depend on the clock.

For auto-saves, after the existing save I'll fetch the "Report" rule and save a fresh AutoSave carrying only its UniqueID plus the same folder, addresses and a new subject. A remote configuration has no local row ID. If the save path branches only on the row ID, it inserts a second rule instead of updating. Asserting that GetAutoSaveByUniqueID returns "Noon report" states the intended upsert-by-UniqueID semantics. The LINQ First call needs System.Linq, which the file probably already uses given Single elsewhere.

For named users, after authentication checks I'll build a second ClientNamedUser with username "cdeck" and a different password. I'll pass it to AssignNamedUser with empty email and assignment lists and the same onboard flag, and expect false. This fixes the contract that usernames are unique. Otherwise AuthenticateNamedUser could match either record and the result would depend on row order. I'm reusing the existing email's UniqueID so the only reason for rejection is the name clash, not a missing primary email.

What these tests should pin down, then: a status change persists without subscribers, every subscription is invoked, an update arriving by UniqueID alone updates the existing rule instead of adding another, and duplicate usernames are rejected. Each assertion checks stored state, return values or exact counts, not log output, so a failure points directly at the behaviour that regressed.